Two problems in the app. The place table misreads any row whose first or second optional image cell is left empty: every later column (flag image, name, description, address, URL, coordinates, flag type) shifts over by one, so an empty image cell only works if it is the last one. The latitude and longitude also come out wrong, or fail to load, on devices whose locale uses a comma as the decimal separator, because the table always writes them with a dot. Separately, a quiz popup opened from the confirm callback of another popup should show and fire its own callback exactly once.

In GameInfo's place loading, after the banner image, the three optional image cells are read with idx advancing only when the cell is non-empty. The comment there admits the consequence: an empty cell shifts every later column, so the row misreads unless the blank comes last. The fix is to advance idx for every image cell whether or not it is filled, and add the image only when it is. That keeps each column in its fixed place, which the comment further down already demands ("Column order below must match the table exactly"). I will not try to compact or reorder the cells, because the table's layout is fixed and the reader should just follow it.

The coordinates go through Convert.ToSingle with no provider, so they use the current culture. Under a culture with "," as the decimal separator and "." as the group separator, "33.5" is read wrongly or throws. The data file is authored with dots, so lat and lon should be parsed with CultureInfo.InvariantCulture. flagType is an integer with no separators, so I leave Convert.ToInt32 alone.

The test has to pin both down together. I write a temp resources directory with a jeju_config.txt holding one row whose middle image cell is blank (i1.png, empty, i3.png). I also add a minimal pharmacy.txt, probably because the bare host loads it too. Then I point Engine.ResourcesPath there and swap CurrentCulture for a clone of the invariant culture with the decimal and group separators swapped. After Host.Bare and a step, the single place should have images "i1,i3", flag "f", url "u", lat 33.5, lon 126.25 and flagType 3. The culture, path and temp directory must be restored in a finally block so that no other test inherits them.

In the menu test I also check QuizPopupMgr: calling Show inside the yes callback of an earlier Show, then pressing yes twice with waits, must run the inner callback exactly once. The manager may be resetting its state after it calls the callback, which would wipe the newly set one. That needs a look when I check why the test fails.